The XML helper mishandles several inputs. Opening a file that exists but does not parse deletes the user's file, and it leaves the helper marked as loaded even though the in-memory document is now empty. Writing to a path whose first element differs from the existing top element does not fail cleanly. A value written to a path that names only the top element is dropped. Leading or trailing spaces in paths are never actually trimmed. I want untouched files after a failed open, an honest loaded state, clean -1 failures, and trimmed paths.

The first problem is in OpenDocument. It can create the file when the path does not exist and isCreate is set. It then calls Load inside a try, and on any exception it runs File.Delete on mFilePath. It makes no distinction between a file it has just written and a file the user already had. So a config file with a typo, such as "<Config>" left unclosed, is simply destroyed. The comment also claims the in-memory state keeps whatever was loaded before. That is probably wrong, because a failed Load has already emptied xmlDoc. fileLoaded stays true and xmlFilePath still points at the earlier file, so a later save could probably write an empty document over it.

My fix is to record a local created flag, set only in the branch that makes the file. The catch then deletes only when that flag is set. The catch also clears fileLoaded so every read, write and save is gated off. I considered restoring the previous document instead, but that would mean cloning xmlDoc before every open. Marking nothing as loaded is simpler and matches what the object really holds. The class summary and the trailing comment need rewording: a failed Load now clears the flag, and only a missing file leaves an earlier binding intact.

The second problem is in the WriteNode overloads for int, string, Color and double. When the first path segment does not match the existing root, the code builds a new element and calls xmlDoc.AppendChild on it. A document may hold only one top element, so that cannot succeed while root exists. I will return -1 when root is not null and append only to a document that has no top element. In the same branch, the else case for a path that names just the top element never set the value. That case is the one where xnodeStr.Length is below 3, since a leading slash gives an empty first segment. I add an else-if that writes the InnerText there. Each overload needs the same edits with its own value form: value.ToString(), the string value, or strColor.

Third, every `strNodePath.Trim();` and `mFilePath.Trim();` discards its result, because strings are immutable. I will assign the result back with a null-conditional, strNodePath?.Trim(). The existing null and empty checks that follow still catch a null path, and a null argument no longer throws before reaching them. The same applies to DeleteDocument and to both parameters of CreateDocument. In the read methods, a path with stray spaces now resolves instead of failing the XPath lookup.

For edge cases, a path of only spaces now trims to "" and hits the empty-path rejection. In the write overloads the null check already sits next to the empty check, so the order is fine. An existing but unparseable file opened with isCreate true is still kept, because created stays false. A file that this call creates with the given root should always parse, so the delete branch is mostly defensive.

The existing test asserts that a bad file disappears after a failed open, and it uses a fresh CXMLFile. It should instead call OpenDocument on the already-loaded instance and check three things: it returns -1, the file still reads "<Config>", and IsDocumentLoaded is false. The write test should also check that WriteNode("/Other/Width", 1) returns -1 against a document rooted at Config. A path with surrounding spaces that reads back correctly would be worth covering too.